The AdminBL code has dead locals. They are assigned but never read: a DataRow made with NewRow and then dropped, an unused string array in the HTML table loop, and similar leftovers nearby. They raise compiler warnings and mislead readers. I want them cleaned out with no change in behaviour.

In the record-count section, `drr` is created with `dtRecordsCount.NewRow()` and then reassigned with another `NewRow()`, but it is never filled or added to the table. The real rows come from `Rows.Add(desc, count)`, which builds its own row. Calling `NewRow` on its own only makes a detached row, so the row count does not change, and I can drop both calls. In the loop that builds the HTML table, `values` is sized to the column count and never used. Each cell is written straight from `dtRecordsCount.Rows[iRowCnt][iColCnt]`.

I could turn `drr` into a real row and fill it, but that adds lines and does the same thing as `Rows.Add`. Deleting is simpler. The same cleanup applies in related files: an unused `nResult`, `result`, `strError`, `sMessage`, `strQueuePath`, and an elapsed-seconds value that is computed but never written to the record. A test should confirm the record-count table still has exactly the success and failure rows, with the same counts and the same HTML output.